Several places that seed random number generation still capture the current time into a local DateTime variable right before picking the seed. That value is never read, because the seed already comes from a new GUID. In this form, the local is assigned once before each of the three axis estimations (columns, slices, rows) and then ignored. This leftover misleads readers into thinking seeding is time-based and produces unused-variable noise. The wanted outcome is that the dead time capture disappears without any change in behaviour.

Today the method sets `dataHora = DateTime.Now` once before the columns estimation. It sets it again before the slices and rows estimations, which run on `fanFatias` and `fanLinhas`. Each `ParametrosPadroes` call gets its seed from `Guid.NewGuid().GetHashCode()`, so `dataHora` only receives writes. It probably dates from when seeds came from the clock. Now it is dead code, and it contradicts the comment saying the seed comes from a GUID and that each axis is reseeded right before its own search.

The fix is to delete the declaration and both reassignments. I'm not adding a discard or a suppression attribute, because nothing needs the value. Reading `DateTime.Now` has no side effect that matters here, so removing it cannot change the results. The GUID-based seeding, the `ParametrosPadroes` arguments, and the use of the slice spin-control limits for the row axis stay exactly as they are. That row-axis choice is worth a separate look, but it is outside this cleanup.

The same pattern appears in other forms and in the QualaLor and BABY code paths under names like `dt`, `d` and `instante`, and I'm removing those together for consistency. Before dropping each one I'll check that nothing later in its method reads it, so no build error or hidden dependency appears. No new test is needed for behaviour. The build should succeed with no unused-variable warnings at these sites, and the estimations should still produce parameters for all three axes as before.